In ClearJobsCommandHandler, the query that counts completed upload jobs names its range variable `job`, but each item is a key/value pair from JobScheduler.Current.UploadJobs. The cancelled-jobs query right below already calls it `pair`. Give both queries the same accurate name so the code reads clearly, with no change in behaviour.

ClearJobsCommandHandler counts completed and cancelled entries in JobScheduler.Current.UploadJobs. It does this with two near-identical LINQ queries, and both read `.Value.UploadJobState`. So each element is a dictionary-style pair, not an UploadJob. The completed-count query calls the element `job`, which hides that `.Value` is needed. The cancelled-count query already calls it `pair`. I'll rename `job` to `pair` in the completed query so the two match and the name fits the type. The `where` filter on UploadJobState.Complete and the `.Count()` stay as they are, so the result is identical.

I could fold both counts into one pass, or project to `.Values` first. Either is a bigger change than this naming fix needs. A similar rename fixes a lambda parameter misnamed `schedule` that actually holds jobs in another view model, so this is part of a broader naming cleanup. No test is needed beyond confirming it still builds. Any existing tests of the clear-jobs counts should pass unchanged.